In the print preview, text that fits on the printed page gets cut off on screen. For example, a complex named "Orbit Forge" shows only "Orbit" on the first line of the complex balance preview, because the name wraps and the second line disappears. The preview should show the whole name and other text as it will print, at whatever zoom the preview uses.

Right now the paint routine sets a scale matrix on the panel's Graphics and hands that Graphics straight to print.DrawPage. It then hands it to Draw_BuildTable or to the current page's Print. The page layout is computed in unscaled page units, but under libgdiplus text drawn through a scaled transform comes out wider than it measures. A name that fits its layout box on paper overflows it on screen, wraps, and the wrapped line falls outside the box and is lost. Fiddling with font sizes or measurement for the preview would mean touching every drawing routine and still relying on libgdiplus's scaled text metrics. Drawing into an offscreen bitmap the size of page_size, through an unscaled Graphics, keeps layout and rendering in the same units. Then a single DrawImage on the scaled Graphics shrinks or enlarges the finished page as a picture.

Both branches, building-table mode and the normal page, must draw into the bitmap's Graphics. The bitmap and its Graphics need disposing after each paint. The final ResetTransform stays where it is. Preview text may get a little softer because the page is resampled, which is acceptable. A test should capture the preview panel and use the white page to find the scale. It should then check that the green name text on the first line spans most of the measured width of the two-word name, not just its first word.